When I tick or untick parameters in the parameter setup panel for a long-term analysis over a trace and confirm, my choices are thrown away: the next time the setup opens it shows the old selection, and the tracking runs with the old set. Loading the selection back into the panel also goes through a cast and rebuild that throws if an entry is not a name/flag pair or a name appears twice. The chosen parameters should be stored when the setup is applied and shown unchanged when it is reopened, for all three setup kinds.

In the apply path for the `laot` setup, the code reads `m_parameterSetupPanel.Parameters` into a local `parameters` that nothing uses, so `laot.parameters` never receives the user's selection. That is the whole bug behind the lost choices. The fix is to assign the panel's value to `laot.parameters` directly. In the load path, `laot.parameters`, `laod.parameters` and `ld.parameters` are each passed through `Cast<KeyValuePair<String, bool>>().ToDictionary(...)`. As the comment there says, this builds a fresh dictionary, throws on any entry of the wrong type, and throws on duplicate keys.

I want to hand the stored parameters to the panel as they are. This only compiles if those fields already have the type the panel's `Parameters` property expects. That is probably a `Dictionary<String, bool>`, but I still need to check where `parameters` is declared on all three setup types. I could keep the copy and only add the missing store, but the cast is what makes loading fail on bad data, and the shapes should line up exactly anyway. The catch is that the panel and the setup object now share one dictionary instance. Edits in the panel then reach the setup object even before the user applies, and I need to look at whether cancelling relies on a separate copy. A null `parameters` used to throw inside `Cast`; now it reaches the panel, and I need to check how `UpdateDisplay` handles that.

While here, I am dropping the unused `GLOBALS` alias, since `FTSCommon` is already imported. A test should apply a changed selection for a `laot` setup, reopen it, and see that selection. It should also load each of the three setup kinds without an exception and show their stored flags.